Several client test classes each carry their own copy of the same startup sequence for the IDES client: reset the store, clear the locator and routes, hide forms, register the module. The copies already disagree, so test isolation depends on which one runs. I want one shared way to start the client so every test begins from the same clean state.

In this file, StartClientOfLpu runs the full sequence inline. It calls TestStore.Reset, ServiceLocatorClient.Clear and ClientApplication.ClearRoutes, sets ShowForms to false, clears OpenedForms, then builds a ClientModuleStarter with an IdesModule and calls RegisterServices and RegisterModules. Other test classes repeat this with small drifts. Some skip OpenedForms.Clear. Some also build the MainForm menus. The criteria tests need the starter back. Because the copies drift, leftover opened forms from an earlier test can leak into the next one.

I'll put the sequence in one internal static helper, TestClient. It will have two methods. StartModules does the reset and registration, always including OpenedForms.Clear, and returns the starter so the criteria test can add its module. Start calls StartModules and then builds the main form's menus. A single method with a flag would be less clear, so I'm not doing that. This LPU helper keeps its own record setup and only swaps its preamble for TestClient.StartModules.

The existing tests must still pass. For the tests that used to skip the OpenedForms clear, it's worth checking that they now start with no opened forms.